The video input and output paths hand-roll their frame transfer to and from the ffmpeg process. Writing a frame first copies the whole image into a temporary managed buffer. Reading a frame uses a manual read loop with its own byte counting. This is noisy and easy to get subtly wrong, with no gain.

I want both paths reduced to straightforward stream operations with the same behaviour: every full frame is transferred, and a short final read still ends the video cleanly. The video round trip should stay covered by tests.

For SaveVideo, the current code allocates a byte array of Mat_size(image), marshals the unmanaged pixel data into it, and writes it to ffmpeg's standard input. That array only exists to bridge pointer to stream. Wrapping image->data in an UnmanagedMemoryStream of that length and copying it straight into StandardInput.BaseStream does the same job without the intermediate array or Marshal.Copy. I deliberately don't dispose the wrapper. It owns nothing, and the target stream must stay open across frames.

For reading, the loop keeps calling Read until either the buffer is full or Read returns zero. That is exactly what BinaryReader.ReadBytes(count) guarantees: it returns the requested count, or fewer only at end of stream. So I replace the loop with ReadBytes(Mat_size(output)) and treat a shorter result as the end of the video. As before, that calls ScriptOperation_close and returns true. The copy into output->data then uses frame.Length, which on that path equals the full frame size. I must not dispose the BinaryReader, because that would close ffmpeg's stdout and break the next frame. The reader is simply dropped each call. That is probably fine, since it holds no buffered state beyond what ReadBytes consumed, but it is worth keeping in mind.

Alongside this, unmanaged frees elsewhere get a single helper instead of scattered Marshal.FreeHGlobal casts. Process disposal moves into the process branch of handle cleanup. The separate video round-trip test folds into the frame-series test. That test uses 8x6 frames, adds SaveVideo(v.avi, Fps=5) inside the series, reads it back with OpenVideo, and asserts that three v*.png files exist and that v0002.png is 8x6. This pins down both the write path and the full-frame and end-of-stream handling on read.